Several local variables in the sign-in sheet screen are named for something they are not. The result of the save call is called `manager` even though it is the pending save operation, not a manager object. The array of signer display strings fed to the signee spinner is called `signinSheetsIds`, though it holds names and titles rather than sheet IDs. These misleading names make the save and signer-picker code harder to read and review. I want names that say what each value is, with no change in behaviour.

In the save path, `_signInSheetManager.SaveSignSheet(tmpSignInSheet)` returns something that is awaited and then checked with `IsCompleted` and `Result.Item1`/`Item2`. So it is a task producing a tuple, not a manager. Storing it in `manager` suggests it is the sign-in sheet manager itself, which is confusing right beside `_signInSheetManager`. Calling it `task` fits how it is used. I keep the await, the `IsCompleted` check, the "Success" comparison and the error dialog showing `Item2` exactly as they are. This is purely a rename. Tidying the pattern of awaiting and then reading `.Result` would be a separate change.

In the signer spinner setup, the projection over `_signeeContacts` builds "First Last - Title" strings. The dash appears only when `ContactID` parses to a positive integer. The strings go straight into an `ArrayAdapter<string>`. `signinSheetsIds` is wrong on both counts: these are neither sheets nor IDs. `names` describes them well enough. The format string, including the spacing around the conditional dash and the `Convert.ToInt32` check, stays untouched so the spinner text is identical.

The same cleanup runs across related screens, for example `signeeTitle` to `signee` in the signer picker and `fragmentManager` to `transaction` in `PushFragment`. Each rename has to update every use in its method. No behaviour should move, so the main check is that the project builds and existing flows work as before. A test, if any, would pin that saving a sheet still dismisses the HUD and reports success or the error message, and that spinner entries keep their current text.